Several names in the screen handler say the opposite of what they hold, or say nothing at all, which makes the listing, layout and EPG code easy to misread. A flag called "not found" is set to true when a category row is created. A field called "cell size" actually stores the last seen width of the channel list. A method that only checks whether an icon file is already on disk is named as if it loads from resources. The EPG offset and converted times use opaque names, and the catch-up list parameter is named as a single channel. The names should match their meaning, with no change in behaviour.

The three coroutines that build category rows, CreateMovieListbyCategory, CreateSeriesStreambyCategory and CreateEpisodeList, each declare blnNotFound as false and set it to true whenever they instantiate a row. Afterwards they hide MovieListCategory_Text when the flag is true. The logic is right, but the name inverts it, so anyone reading "if (blnNotFound) hide the empty text" has to stop and work out that it really means "found". Renaming it to blnFound makes each condition read the way it behaves. I keep the placement of the checks exactly as it is. In the movie coroutine the check sits inside the loop, which the existing comment describes, and the other two check after the loop.

In the ScreenSetting region, fltCellSize is compared with the width of ChannelList_Parent and then assigned that width. It never holds a cell size. The real cell size is the local cellSize, which is w / 2.15f by 155.6f. Having both fltCellSize and cellSize invites confusion, so I rename the field to fltListWidth. That fits its own doc comment, "the last seen width of ChannelList_Parent", and I update the inline comment that names it too. I keep the zero start value, since it is what forces the first-frame resize. I leave the stray double semicolon alone so this stays a pure rename.

GetImagesFromResources returns true only when the file that ResolvePath points to already exists. It reads and downloads nothing, so I rename it to IsImageCached. It is private, so every caller is in this class. I update the stream_icon check, and I still need to search the rest of the class for any other call so that nothing is left behind. The comment about duplicated character stripping stays, because that coupling is real.

In the EPG builder, ts is the feed's UTC offset, parsed from the part of the first programme's start after the space. date22 and date33 are the start and stop times converted to device local time. I rename them to feedOffset, startLocal and stopLocal. The arithmetic stays the same: the device's current UTC offset minus the feed offset, added to each parsed time. The formatting calls only change the variable they read from. The existing comment's example still holds: a +01:00 feed shown on a +05:30 device shifts by +04:30.

CreateCatchupList takes a List<Catchup> named CatchupChannel, although the caller passes something called CatchupList. I rename the parameter to CatchupList so the two sides match. In C# a parameter may shadow a field of the same name, and the caller's value may well be a field. So I need to confirm that every use inside the coroutine body means the parameter. As far as I can tell they all did before, so the count check, the loop bound and InitCatchup(CatchupList[i], Streamid) keep the same meaning.

Since nothing should change at runtime, a test should pin down that behaviour. MovieListCategory_Text must hide once at least one category yields a row and stay visible when none do, for both the Default and filtered sort paths. The grid must resize on the first frame and again only when the list width changes. The EPG times must come out shifted by local offset minus feed offset, including a negative feed offset such as "-0500". The catch-up text must show for an empty list, with one row per entry otherwise. A clean compile also confirms that no old name is still referenced.